The post-processing code in VallaLio.Impl.PostProcessing no longer matches the sweep contracts it reads. The public ObneTec.Sweep interfaces now expose the frequency index of a linear frequency sweep as a list of ints. The power sweep's frequency index list and per-port power index list are int lists too. The post-processing paths still expect a single short and uint lists, so they fail to build against the updated sweep types. The post-processing needs to consume the sweep data in its current shape so that frequency and power sweeps keep going through post-processing and calibration.

In several post-processing methods the local setup follows the same pattern. The code reads the receiver frequency list from the channel components. It takes LinearFrequencySweep.Frequency.FreqIndex into a short. Then it picks a powerSweepFreqIndex list, typed as List<uint>, from LinearPowerSweep.FreqIndexList whenever the active sweep type is PowerSweep. One method also pulls the per-port PowerIndexList out of PowerSweepPortPowerCollection as a List<uint>. The sweep interfaces now declare FreqIndex and FreqIndexList as List<int>. RFPowerSweepPortPowerCollection.AssignValues already takes a List<int> freqIndex. So those local declarations no longer compile.

The straightforward fix is to retype the locals to match: freqIndex becomes List<int>, and powerSweepFreqIndex and pwrSweepPwrIndexList become List<int>. I could convert at the boundary by casting to uint or collapsing the list to one short. That would hide the fact that the frequency index is now a list. It would also just move the type mismatch onto whatever the other branch of the conditional returns. Keeping one int-based list type all the way through is simpler and matches the contract.

The real work is in the code further down each method that consumes these values. Anywhere freqIndex was used as a scalar, such as an offset, an array index or an argument to a helper, it now has to be indexed into or passed as a list. That downstream code and any helper signatures still need a look. The same goes for code that did arithmetic or comparisons on the uint lists. With signed ints, a negative index is now representable, and any subtraction that relied on unsigned wraparound behaves differently. The factory-cal method has a comment saying the index lists already have freqIndex squeezed out. I should check that this still holds once freqIndex is a list.

Tests should pin down three things. Post-processing of a frequency sweep and of a power sweep should produce the same corrected data as before for a known set of indices. The power-sweep path should pick entries from FreqIndexList and PowerIndexList correctly at the first and last points. The non-power-sweep branch of the conditional should still take the path it takes today.